The private field that holds the subscribers to the style collection's Changed event is named `cl`. The name says nothing about what it stores, and it is easy to misread next to `1` or `I`. Anyone reading the event's add/remove accessors or OnChanged has to check the field's summary to know what it is. The field should get a descriptive name, and the comments that mention it should be updated to match. The goal is readability only: the public API, event behaviour and thread-safety must not change.

Right now the collection keeps its Changed subscribers in a private System.EventHandler field called `cl`. Its summary says it is the delegate list behind the Changed event and is null while nobody subscribes. OnChanged checks it for null and invokes it with the collection as sender and EventArgs.Empty. The custom add and remove accessors update it with a lock-free loop. Each pass reads the current delegate, combines or removes the handler, and calls Interlocked.CompareExchange on the field. The loop retries until the value it returns matches the one it read. The only problem is the name: `cl` is opaque, and the explanatory comments depend on it.

I'll rename the field to `changedHandlers`. That ties it to the Changed event and says it holds handlers. I could rename the event itself or turn it into a field-like event and drop the field entirely. Either one would change the public surface or the subscription mechanics, so both are beyond a readability fix. A field-like event would also swap the hand-written CompareExchange loop for compiler-generated code, which I don't want to touch here. The field is private, so no outside code can depend on its name.

The rename has to reach every use. That means the null check and the invocation in OnChanged, the initial read in both accessors, and the `ref` argument to CompareExchange in both loops. The text mentions matter too: the file-header comment saying subscribers are combined into `cl`, and the accessor comments about installing the handler only if the field still holds the delegate read, and about removal leaving it unchanged. I should also check whether anything else in the class refers to `cl`. The header says styles added through IList.Add forward their ValueChanged into Changed, and that code probably goes through the event or OnChanged. I still need to confirm it doesn't touch the field directly. A missed reference would fail the compile rather than fail quietly.

Behaviour stays the same, so the existing tests apply. A check worth having: subscribe a handler, change the collection, and assert that it fires once with the collection as sender. Then unsubscribe and assert that it no longer fires. Also check that removing a handler that was never subscribed does nothing and raises no error.